The spline radial-gradient key frame fails when its KeySpline is left at its default of null. The inner per-property spline frames are built with that null spline, so a storyboard that uses the frame without setting a spline probably breaks instead of animating. An unset spline should behave as plain linear interpolation. Separately, interpolating a radial brush seems to touch the base brush's own gradient stops rather than working on a copy, which can alter or fail on a brush the animation should leave alone. Both should just work.

KeySplineProperty is documented as defaulting to null, and UpdateInternalKeyFrame passes this.KeySpline straight into every SplineColorKeyFrame, SplinePointKeyFrame and SplineDoubleKeyFrame it builds for the stops, GradientOrigin, Center, RadiusX and RadiusY. The WPF spline key frame constructors probably reject a null spline, so any frame without an explicit KeySpline probably fails while the internal frames are built. I want to read the property once at the top, fall back to new KeySpline() when it is null, and pass that one local to all the frames. A default KeySpline has linear control points, which is the natural meaning of "no spline". I prefer this to registering a non-null default on the dependency property, because a shared KeySpline instance as metadata default is shared by every instance, and the null default is already documented. I update the property's doc comment so it says null now means a linear spline.

In the interpolation path, newGradientStops is made with new GradientStopCollection(baseValue.GradientStops). That copies the collection but keeps the same GradientStop objects, so the loop over newGradientStops, which probably assigns interpolated colors to each stop, works on the base brush's stops. If the base brush is frozen, as animation base values often are, that probably throws; if not, it silently changes the base. Calling Clone() on the collection deep-copies the stops, so the loop works on fresh, modifiable objects. The existing comment about needing no more stops in the base than in Value still applies; I leave that limit alone.

Tests should pin down that a frame with no KeySpline builds and animates, giving linear results between key times, and that after interpolating, the base brush's stop colors are unchanged and a frozen base brush does not throw.